The auto-update check always builds its request against one fixed update host, in both places that run it. That makes it impossible to aim the update feed at a test service or another deployment. The portal, AAE and gateway addresses can already be redirected through the library's settings. The update feed should honour a setting of its own in the same way, and keep using today's address when nothing is configured.

In both auto-update paths, rUrl starts with one literal string. The update host is hard-coded in it, and it is followed by /gus/homecloudserver/server/ and the id and version query, with the asusid and the executing assembly's FileVersion wrapped in percent signs. The other service addresses come from RegistryKeys, so the update feed is the one thing a test harness cannot redirect. The example program probably needs to point it at its own service address alongside serviceportal, aaespweb and localgetway.

I will read a setting named autoupdateurl through RegistryKeys.GetRegistryKey and fall back to the current host with ?? when it returns null. The path and query stay exactly as they are. This is a small edit made in both places. I could lift it into a shared helper, but keeping it inline matches how the surrounding code builds its URLs.

The ?? only covers null, not an empty string. I still need to check whether GetRegistryKey returns null or "" for a missing key; if it returns "", the fallback never applies. A configured value ending in a slash would give a double slash, so callers should trim it, as the example does with TrimEnd('/').

A test should set autoupdateurl and check that rUrl starts with it and keeps the same path and query. It should also check that the default host is used when the key is unset.